When the weekly process runs unattended, it starts from the form's Load while the window is still being created. The background job then runs the grid and progress-bar work on the worker thread instead of the UI thread. It must always run on the UI thread.

Today BGWFacSem_DoWork marshals the whole weekly job, Proceso_SemanalV2 or Proceso_Semanal depending on mUseBdPdvVentas, through Me.Invoke. The job rebinds and moves grdCardex and sets PB1 and the labels, so it has to run on the window's thread. The DoEvents loop in IniciaProceso_semanal keeps that thread pumping while it waits. The trouble is the unattended path, which starts the worker from Load while the form's own window is still being made. In that state Me.Invoke ends up running the delegate on the calling worker thread instead of marshalling it, so the job touches controls from the wrong thread.

I'll invoke through grdCardex instead, the same way ActualizarGrid already does. The grid is the main control the job works on, and it is the route that code already uses. I'm not switching to BeginInvoke. DoWork has to block until the job finishes, or the worker would complete early and the DoEvents loop would stop waiting.

I still need to confirm that grdCardex's handle actually exists by the time the worker starts in the unattended case. I'll also update the summary comment. A test should start the process from Load and check that the job runs on the UI thread and that progress still arrives through ProgressChanged.